The DataFileManager class is spread over several files. Some of them declare it without the partial modifier, so the declarations conflict and the project does not build. Many files also carry using directives that are stale or point at namespaces that cannot be found. The goal is for the class to compile as one type across all its files, with each file importing only what it actually uses.

Right now this file declares DataFileManager<T, U> as a plain abstract class. The yard-duty archive files and the core manager file declare the same generic type the same way. C# only merges declarations that are all marked partial, so these count as duplicate definitions. The fix is to add partial to every declaration and leave the base type TypedFileManager<T> and the where constraints on T and U exactly as they are, because partial declarations must not disagree about these. Merging everything into one file would also work, but that is a much bigger and harder-to-review move than a single keyword.

In this file I'm also dropping the imports of FileTypes, TdApiHelpers and Model.IMIS. They probably don't resolve or aren't used. I still need to check that nothing in the archive-sync code depends on them. Other files get the same treatment. Where Stateful, Types and ImportExport turn out to be static classes rather than namespaces, their imports become using static. In TDFFileManager, Path is fully qualified as System.IO.Path. The real test is a clean build with every part merged into one type.